The Barracks level builds its hall door and its exit door with a private door builder of its own. It makes a separate "Shut" sprite child and an "Open" sign child, and it uses generic "Door"/"DoorOpen" sprites. Other levels get their doors from the shared Vault door builder, where the door is named after itself and shows its own sprite. Barracks doors should be built the same way as everywhere else, including the exit, which is a DungeonDoor that starts open. Then there is one way to make a door, and doors look and behave alike across levels.

Today Barracks has a static MakeDoor<T>(level, name, tile, open). It creates a MapEntity that is solid only when the door is shut. It adds a "<name>Shut" child with a "Door" sprite and a "<name>Open" child used as an openDoorIndicator. It then sets doorEntities, visObjects, doorDust and doorType STONE on the chosen Door subtype, and sets isOpen directly. Vault.MakeDoor already does most of this for the other levels, but it only returns a plain Door. That is why Barracks kept its own copy: the exit needs a DungeonDoor for CombatTriggerRandom's door list.

Vault.MakeDoor is getting a generic overload that takes the Door subtype, and the plain version will forward to it. So I can remove the local helper. The hall door becomes Vault.MakeDoor("HallDoor", level, HallDoor, DoorTypes.STONE), and the exit becomes Vault.MakeDoor<DungeonDoor>("ExitDoor", level, Exit, DoorTypes.STONE). Vault always makes the entity solid, so for the exit I set exitDoor.IsOpen = true afterwards instead of passing a flag. I'm counting on the IsOpen setter to clear the solid block and update the visuals, the same pattern StoryWalk's forms doors use. That needs a check, because the old helper set the "isOpen" field raw, and the entity flag matched. The open-door sign child disappears. Vault's door probably carries no openDoorIndicators, which seems acceptable.

The sprite is now named after the door itself, on the door's own object. The Barracks test that looked for "sprite HallDoorShut: Door at (3, 1, 2)" must instead expect "sprite HallDoor: HallDoor at (3, 1, 2)". A test should pin down that the hall door is shut and solid during the fight and shows that sprite. It should also check that the exit door starts open and walkable and is a DungeonDoor the random fight can close.